The admin settings list crashes in a few places when no row in the grid is selected. The crashes happen in the guard that decides whether switching is allowed (the dispatch-page check), in the scroll adjustment that keeps the selected row visible after the grid shrinks (in two handlers), and on double-click when a row's first cell holds no value at all. An unhandled exception here takes down the panel for the operator. The grid should behave sensibly instead. No selection means the dispatch condition is simply not met and no scrolling happens. A missing first-cell value is treated like an empty one, so the detail panel does not open.

Right now several spots index straight into dgvList.SelectedRows[0] without checking that anything is selected. In the switch guard, the pnlDispatch branch reads SelectedRows[0].Cells[7]. The existing comment already admits this throws when no row is selected and the earlier conditions in the OR chain are all false. The two scroll adjustments read SelectedRows[0].Index after checking only that Rows.Count > 5. A grid can have rows but no selection, so those throw too. The double-click handler does check SelectedRows.Count > 0, but it then calls Cells[0].Value.ToString() with no null check, so an unset cell throws a NullReferenceException.

The fix that fits these boolean expressions is to add SelectedRows.Count > 0 inside each && chain, right before the index. That relies on short-circuit evaluation and keeps each condition's meaning intact. With no selection, the dispatch term becomes false and the guard falls through to return unless an earlier term allows the switch. The scroll step is skipped and FirstDisplayedScrollingRowIndex is left as is. I could wrap these in try/catch or pull the first selected row into a local, but that is more churn than the problem needs, and a catch would hide other faults. For the double-click, a Value != null test ahead of ToString() treats null the same as an empty string, which matches what the comment says the code intends.

I need to update the guard's comment, because it currently describes the throw. Other SelectedRows[0] reads elsewhere in the file probably deserve the same look, but I'm limiting this to the sites I know can fail. A cell-7 value of null on a selected dispatch row would still throw on .Equals. I'm leaving that alone for now and noting it.

Tests should cover four cases. On the dispatch page with no selection and Modify disabled, the guard returns without an exception. With more than five rows and no selection, neither scroll path throws and the scroll index stays put. With a selection at index 9, the first displayed row is still 5. Double-clicking a row whose first cell is null does not open ucCheckDetail.